The match tests reach a training match by a back door. They hand-plant the summoner and training prefs, create a fixed list of manager objects themselves, and call the training button's handler directly. They also keep their own scene-loaded hook to build the match scene. So they never cover the real path a player takes: the boot through the first scene, the server's saved data, arriving on Home and tapping the training camp. The match tests should start a training the way a returning player does, so that the boot, Home and the match are covered together.

Right now StartTrainingFromHome writes summoner_info and training_info straight into PlayerPrefs. It builds a "Managers" object plus one object for each of thirteen manager types, runs two frames, and calls ButtonTrainingcampPressed on a bare ButtonMapTraining. A static OnSceneLoaded builds MatchScene only for MatchManager.matchScene, and Dispose unhooks it. This only matches the real startup as far as that hand-kept list happens to match. It also bypasses the login and server sync and Home's own layout, and BootTests keeps a second, near-duplicate hook of its own for the same scene-loaded plumbing.

The shared pieces now live higher up. Host keeps one builder per scene and boots the first scene, and its Quit tears everything down. GameTest gains Boot, SavedOnServer, Summoner, ActiveScene and Play, and its Dispose calls Host.Quit. So this file can store the summoner and a finished training on the server and assert that Boot lands on "Home_Scene". It can then tap Canvas/TrainingCamp through the same --play command a player types. The local hook and the Dispose override go away, because Host owns the scene builders and the teardown. I keep the existing wait for placement: gm set, leftSS present, faseCorrente equal to Fase.posizionamentoSx, and cards in the slot manager, within 600.

There are things to watch. Summoner(1) now carries xp 20 and the name "Mars" rather than xp 0 and "Tester", so nothing in the match tests should depend on those values. That still needs a look. The training_info JSON stays exactly as before. HomeScene.Build probably needs to expose a TrainingCamp under Canvas that wires to the training button. If Play doesn't find it, its reply will say there is nothing at that path and the wait will time out, which the assertion message makes clear. The test should pin down both that the boot lands on Home and that the match reaches the player's placement.